The UI tests dismiss message boxes by calling Messagebox.Instance.OnOk() directly. That skips the button the player actually presses. If the OK button is miswired, hidden, inactive, or bound to the wrong handler, the tests still pass. The tests also don't match how the other dialogs in these suites are driven, which is through the existing Click helper on named children. Each confirmation or error popup in the social/shop, account, and option tests should be dismissed by pressing its real OK button. That way the tests cover the same path a user takes.

Today these tests reach into Messagebox.Instance and call OnOk() whenever a popup shows up. This happens after a block-user success message, the "in progress" notice on the Friend button, the Facebook link confirmation, buy-coin and buy-item confirmations, the not-enough-dia and max-coin errors, the gacha and dia-pack purchases, and the failed-advertisement message. The assertions that follow check what gets sent to the server or shown next. So the flow under test does depend on OK doing its job, but the tests never check that the button reaches OnOk.

Most of the tests already drive the UI through the Click helper. They call it with a component and a child name, such as "Friend", "Option", "FacebookBtn", "GachaTab", "AdBtn", and "m_UseBtnObj". The message box is the odd one out. I want to call Click(Messagebox.Instance, "m_OKBtn") so the same helper finds the OK button in the message box hierarchy and presses it. Then a broken binding, a renamed child, or an inactive button fails the test instead of slipping past. I'm taking "m_OKBtn" as the button's name from the Messagebox prefab, and I should confirm it there before relying on it.

I thought about adding an extension like Messagebox.Ok() to the test base. I decided against it. It would only hide the same direct call, and it wouldn't catch wiring problems. Click on a named child is already the established pattern here, so reusing it keeps the tests uniform and adds nothing new. I'm also leaving a few direct handler calls alone: coins.OnBuyCoin(), UI.GetShopGachaBottomRight().OnBuyBtn(), and the ShopListItem_Dia OnBuy(). The comments on two of them say they stand in for the buy button. Converting them is a separate job, and the message box alone is a shared, clearly named control.

Edge cases matter here. Click presumably needs the message box to be active with its OK button reachable at that moment. In several spots, the line right before asserts Shown(), which should mean the box is up, so the button should be there. The Facebook case is among those that differ: the confirmation appears and OK is clicked with no Shown() check first. After OK, the test expects the CM_OPTION_ACCOUNTLINK_ERROR text with 1003, and it expects nothing to have been sent on RmiID_AccountLink. Going through the button should keep that order of events. I should check that clicking doesn't close the box in a way that swallows the next message. I also need to look at what Click does in the helper. If it actually asserts that the target is active, some tests may now fail where OnOk quietly worked, and those failures would be real findings.

The same substitution belongs in the other suites that dismiss message boxes this way. AccountTests does it after using a period item, and OptionTests does it after the nickname-length and same-nickname errors. I'll update all of them together so no direct OnOk calls are left in the tests. A search for "Messagebox.Instance.OnOk" across the test project should come back empty afterward.

The tests themselves don't need new assertions. Their job stays the same: after the OK button is clicked, each expected server request goes out with the right payload, such as the enter-shop byte, buy-coin count, buy-item code, create-item TID, and watch-AD value. The follow-up popups should also still appear, and the block list and account-link guard should behave as before. What's new is that those outcomes now depend on the real button path.